The model-answer check for the card receiver compares the reply against raw byte literals (0x21, 0x00) that are repeated across several forms. They should use shared, named product and model identifiers so receiver and reader detection stay consistent and readable.

This check closes the RFID port, then compares result[0] and result[1] against ((byte)0x21).ToString("X2") and ((byte)0x00).ToString("X2"). The list holds two-digit uppercase hex strings, so the formatting has to stay. The literals 0x21/0x00 for the receiver and 0x20/0x00 for the reader appear in several forms. The reader and receiver share one port detection and are told apart only by these values. A magic number mistyped in one place would silently misdetect.

I'll reference the receiver constants from JaltaRia.Constantes through a using static directive, the same way this file already imports ReceiverFunctions and SerialPort. I keep ToString("X2") on them, so the compared strings stay the same as long as the constants hold 0x21 and 0x00. That is worth confirming in Constantes. The other forms need the same substitution, including the reader constants. A test should pin down that a reply of "21","00" returns true and that "20","00" does not.